Switching from an equipped weapon to no weapon (the new weapon is null) crashes the weapon display update. It fails once the old weapon's slide-out finishes, during the slide animation, and in the drag-return handling. Unequipping should simply slide the old weapon away and release it, with no error and no leftover drag behaviour.

In the update, while m_oldWeaponDisplay is set, the old display slides out and the new one slides in. When the time passes m_weaponChangeStart + m_weaponChangeDuration, the old display is disposed and m_weaponDisplay.position is reset to zero. Before that, both wrapperPositions are driven by progressAnim. The existing comment admits this path also runs when the new weapon is null but still assumes m_weaponDisplay is set. When the player switches to nothing, m_weaponDisplay is probably null, so both the position reset and the wrapperPosition write throw. The later block that slerps the weapon back after a drag (gated on m_weaponDragEndTime) also dereferences m_weaponDisplay.

I could create a placeholder display for the null weapon, but that would add an object whose only job is to be moved around. Guarding each use of m_weaponDisplay is smaller. The old display still animates out and is disposed whether or not a new one exists. For the drag block, I add m_weaponDisplay != null to its condition, so nothing is rotated when nothing is shown. I also update the comment so it says only the old display is released in the null case. A test should switch from a weapon to null and step time past the change duration. It should check that nothing throws and that m_oldWeaponDisplay ends up null. It should also cover a drag ending while no weapon is equipped.